Packet layout numbers are hard-coded as bare literals across the DAQ and GUI message classes and in the stream parser. Examples are the payload start at 12 or 10, the length byte at 6 or 8, and a header size of 12. These are hard to read and easy to get out of step. Each offset should be defined once, so that all code reading a packet agrees on the same layout.

The DAQ message's ToString builds its hex suffix from RawContent starting at 12, with a length read from byte 6, and it uses bare literals for both. The parser repeats those numbers separately. It computes header[6] + 12 for the DAQ packet size and 12 + payloadLength in the buffer scan. The GUI side has the same problem: payload at 10, length short at 8, total overhead 12. Nothing ties these copies together, so changing the layout means hunting for every literal.

I'll name them on the existing helpers: DaqHelper gets the payload start, length-byte offset and header size, and GuiHelper gets the payload start, length offset and minimum packet size. Putting them on the helpers rather than on each message class keeps them next to ParsePayloadLength, which already lives there. Both DAQ 12s get distinct names on purpose. The payload begin and the header size share the value 12, but they mean different things. The values must not change, so a test should check that ToString output and the parsed packet lengths stay the same, including the empty-payload case.